The arrow line type enumeration gives several names to the same value (for example, three names for "no arrows" and three for "arrow at the end"). Each arrow style should have exactly one name, so that code and settings refer to it one way and it converts to text predictably.

Right now `ArrowLineTypes` holds the canonical members, such as `NoArrows`, `EndOnlyArrow`, `StartOnlyArrow`, `BothEndArrows`, `EndOnlyStop` and `Crossing1`. It also holds a block of aliases, commented as names the 3D control and the configuration pages use. `NONE`, `None` and `Normal` all map to `NoArrows`. `ARROW_LINE_END`, `EndPoint` and `MidPointToEnd` all map to `EndOnlyArrow`. `MidPointToStart` and `ARROW_LINE_START` map to `StartOnlyArrow`. Because the values repeat, `ToString` on a value can return any of its names, `Enum.GetNames` lists duplicates, and two aliases of one value cannot both be case labels in a switch. I am dropping the aliases rather than marking them obsolete, because keeping them would keep the ambiguity in every name lookup.

Every caller has to move to the canonical names. The lanes control is one: its help line uses `EndPoint`, which becomes `EndOnlyArrow`. Its lane direction arrows use `MidPointToStart` and `MidPointToEnd`, which become `StartOnlyArrow` and `EndOnlyArrow`. The values stay the same, so drawing should not change. Other uses of the alias names, and any persisted settings stored by alias name, probably still need a search. A test should check that every name in the enum maps to a distinct value. It should also check that the lane direction arrows still point the same way.